The master module's view models reach the Master WCF agent through an older namespace, and some files still pull in unused namespaces such as Loding and DevExpress.Xpf.Mvvm.UI. The module should use the agent in Common.ServiceAgent so a host shell and tests can load and drive it the same way the screens do.

Today this view model removes nothing it needs if it drops its usings for Loding and DevExpress.Xpf.Mvvm.UI. It builds its agent as MasterWCFAgent.MasterWCFagent, resolved under the old namespace. The agent now lives in Common.ServiceAgent.MasterWCFAgent as a partial interface and partial class. The new shell and the xunit tests create MasterWCFagent from that namespace. So the view model has to point there. I am dropping the two usings because nothing in this file seems to use them, though I still need to check that the build agrees. I use the fully qualified name instead of adding a using. A bare MasterWCFAgent may clash with the namespace segment, and BankBranchViewModel already spells it out the same way.

Every view model that creates or stores IMasterWCFagent has to move to the new name, not just this one and BankBranchViewModel. Otherwise the old namespace stays alive. Any calls on Agent in this file must still exist on the new interface, so I should compare them against its member list. The department tests already pin down insert, edit, list and delete through the agent. A similar round trip through this view model's calls would confirm that it still works.